The paste handler in the touch-memory keys grid is cluttered with redundant conversions. Each pasted cell value is already a string, yet it is run through ToString() over and over: in the hex key check, in the error text shown on the cell and in the status line, and in the four byte extractions. The label branch also copies the value into a throwaway local just to compare it. Please tidy this so the code reads plainly. Pasting, validation, error messages and the bytes sent to EEPROM must behave exactly as they do now.

In the paste path, each row is split into colData, and colData[j] is used in two branches. For the key column, the code tries int.TryParse with NumberStyles.HexNumber. It rejects anything that fails to parse or whose length is not 8. An empty string does not count as an error, and a bad value sets "[E3]Неправильный формат ключа…" on both the cell's ErrorText and status_string. A good value is split into four bytes in reversed order (Substring at 6, 4, 2 and 0) and passed to OnEEPChange. For the other columns, the value goes into Tvalues under CalcKey, and then there is the fixed-phrase comparison on the row before last.

colData[j] is already a string. It is assigned straight into Tvalues and into `string str` without a conversion, and its Length is read directly in the empty-string check. So every colData[j].ToString() call returns the same string and adds nothing but noise. The `str` local in the label branch only holds a second name for colData[j] and is used once. None of this is a bug. It just makes the long, deeply nested indexing expressions harder to read.

I drop the ToString() calls and use colData[j] directly wherever it was converted: in the TryParse argument, the length check, both error strings and the four Substring calls. In the label branch I compare colData[j] to the phrase directly and remove the local. I could instead cache colData[j] in a local at the top of the loop body. But the label branch already uses colData[j] directly, so using it the same way everywhere is the smaller and more consistent change. Pulling the repeated row and column index arithmetic into locals would help readability even more, but it touches far more lines, so I leave it for a separate pass.

Behaviour needs to stay identical, so I check the edge cases. String.ToString() returns the instance itself, so concatenation into the error text produces the same message. Length is the same value. A null entry would throw a NullReferenceException either way, because Length was already called on it before and after. So dropping ToString() does not change how nulls fail. Whether Split can produce nulls at all probably deserves a quick check, but that question is the same before and after. The Substring offsets run only after the length-8 check passes, so the byte extraction stays in bounds exactly as before.

Nothing else in the file needs to change, because the handler's signature and the events it raises (OnStatusChange, OnEEPChange) stay the same. Similar cleanups elsewhere are independent: returning a uint array directly instead of through a local in the config code, and dropping an unneeded object cast when filling the presets ListBox. They are the same kind of tidy-up and do not interact with this handler.

A test should pin down the observable results of a paste. Pasting a valid 8-digit hex key should call OnEEPChange with the four bytes in reversed order and the expected index. A value of the wrong length or with non-hex characters should set the E3 error text, including the original value in brackets, on both the cell and the status string. An empty cell should clear things without raising an error. A label pasted into a non-key column should land in Tvalues unchanged.